Selecting or deselecting a UI element with keyboard or gamepad navigation never reaches the Lua script. Only mouse or touch selection does, so Lua-side select and deselect handlers stay silent for non-pointer users. Both select and deselect should reach Lua for any input source.

EventTriggerSelectCall and EventTriggerDeselectCall both cast the incoming BaseEventData to PointerEventData. They return early when that cast yields null, just as they do when obj is null. Navigation-driven select and deselect events come with plain BaseEventData rather than PointerEventData, so they are dropped before anything is recorded or handed to Lua. The comment in the select handler describes this filtering outright. I plan to check only that data and obj are non-null. I won't add a separate navigation path. Neither handler seems to use any pointer-specific field afterwards, because the cast result isn't referenced past the guard. I'll confirm that by reading the rest of each method.

One edge case is Lua code that assumes the event argument is always a pointer event. Any such script probably needs a look. Tests should check three things. A keyboard-driven select and deselect should now invoke the Lua callbacks. A null data or null obj should still return silently. Pointer-driven selection should behave as it did before.